The tunnel endpoints that forward a Where filter and an Order clause to the backend ListaSelAll call currently break or give wrong results when those values hold characters like &, =, #, + or spaces. Filters and orderings should reach the backend exactly as the caller wrote them.

Right now the tunnel method builds the ListaSelAll query string by concatenation and appends Where and Order raw after "&Where=" and "&Order=". A filter such as a name containing "&" or a condition with "=" or "#" ends up splitting or cutting the query string. The backend then reads a shortened Where, a stray parameter, or nothing after the "#". A "+" probably gets read as a space. I'll pass each value through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I prefer it to HttpUtility.UrlEncode because it needs no System.Web dependency and encodes spaces as %20 instead of "+". The empty-check stays as it is, so empty values are still left out.

The same concatenation pattern sits in many sibling controllers, so each tunnel method gets the identical fix. Other copies elsewhere in the project still need a look. A test should send a Where containing &, =, + and non-ASCII letters and assert that the backend receives the string unchanged.